The monster skill 277 code refers to enum members that the project's shared enum definitions do not have: DamageType.Contact, FixAngleType.Fixed, UnitLayer.EnemyBase and HeroDirect.Positive/Reverse. It also carries a long list of redundant global type aliases at the top. As it stands, the file does not line up with the enums the rest of the game uses, so it will not build. It should use the canonical members with the same meaning, so the skill's damage, facing, layering and direction-based target filtering keep working and the code reads clearly.

This skill class sets several enum values. In startWithUnit it sets the damage type to DamageType.Contact. When entering Stay it sets the monster's fixAngleType to FixAngleType.Fixed. When the skill starts it puts the monster on UnitLayer.EnemyBase. When picking targets it filters enemies by HeroDirect.Positive or HeroDirect.Reverse. The shared enums now define DamageType as None, Single, Continue, multiple and multipleSingle. FixAngleType is None, Skeleton, Sprite and BehindShoulder. UnitLayer runs from ControlBody = 8 through VikingFollowBullet. HeroDirect is None, Left and Right. None of the names this file uses exist there, so every one of them has to be mapped to its real counterpart.

I choose each mapping by meaning, not by position. The skill is a contact attack that should hit a unit when it starts touching, not every frame, and that is DamageType.Continue. The Stay phase fixes the body angle immediately after fixAngleType is set, and the node rotates, so the type should be Sprite, which rotates and flips. The comment that explains this ordering needs the same rename. For the layer, the monster belongs on UnitLayer.Monster. For direction, the existing check for the first value skips enemies whose damageCenter.x is greater than the hero's, which keeps the ones to the left. That matches HeroDirect.Left, and Reverse maps to Right. I update the comment next to it so it no longer speaks of Positive and Reverse.

The block of aliases such as UnitGroup = global::UnitGroup and DamageType = global::DamageType only restates global types under their own names. I drop them and let the names resolve from the global namespace. MonsterTrack is still used, in setTrack(MonsterTrack.PetSkill5), so I need to confirm it resolves without its alias. I keep the Int and Float aliases, because those actually rename IntConvert and FloatConvert. Other names that lose their aliases, like ShowTag or Lowercase, are probably unused in this file, but I should confirm that when I build.

I also considered just adding the old member names back to the enums as aliases. That would keep two vocabularies alive, and the other gameplay files, such as the bullet classes, are already being moved to the canonical members. So I keep the enums as they are and fix the callers. There is one edge case in the direction filter. An enemy at exactly the hero's x passes both checks and is kept, and that behaviour does not change. When no enemy is left after filtering, the monster still heads straight away from the hero.

A test should confirm that the project builds. It should then check that after startWithUnit the damage type is Continue. On entering Stay, fixAngleType should be Sprite before the status changes. When the skill starts, the monster should be on UnitLayer.Monster. Finally, with the hero facing Left, only enemies at or left of the hero should be kept, and the reverse should hold for Right.